MoveAirship in World allocates a two-element GameObject array that is never used, because it is immediately overwritten by the result of CreateAirshipRandomly. This wastes an allocation on every call and muddies the method's intent. The method should just return the newly created airship objects directly, with behaviour unchanged.

Right now MoveAirship starts by creating subscribeObj as a new GameObject[2]. It then loops over WorldAreas, handling any area whose Airships list is non-null and non-empty, and finally assigns subscribeObj the result of CreateAirshipRandomly(airshipStyle, bypassToPlayerWorldArea) and returns it. That first array is never read. Nothing inside the loop writes to it, so it is dead allocation and garbage that makes a reader wonder whether the size 2 means something.

The fix is to drop the local and return the CreateAirshipRandomly call directly. I could keep the variable and just stop initialising it, but a temporary that only carries a value straight to the return adds nothing. Callers get exactly the same array as before, including whatever length or nulls CreateAirshipRandomly produces. The loop and parameters are untouched, so no other code needs to change. A test only needs to confirm that MoveAirship returns the same result CreateAirshipRandomly would give for the same arguments.